When document preparation is stopped by the user or fails partway, the partly built document object is left open and never released. A stop or failure at that stage should free the document before the error propagates, so aborted imports do not leave unsaved nexo objects hanging.

Right now the document is created and its header filled. Then PrzygotujDokument applies positions, warehouse and branch, and a CancellationPending check throws "Zatrzymano przez użytkownika". If PrzygotujDokument throws, or the stop check fires, the exception leaves the method and nothing disposes `dokument`. Only the later failed-save path prints errors and disposes. So every aborted or failed preparation leaks an open, unsaved object.

I'll wrap the PrzygotujDokument call and the cancellation check in a try/catch that disposes `dokument` and rethrows. That way the original exception and message stay intact for the caller. I'm not adding a finally, because on success the document must stay alive for Zapisz. I'm also not spreading Dispose calls over every throw inside PrzygotujDokument. The same pattern belongs in the sibling document path and in the contractor and product creators, which throw before saving. A test should check that a stop request or a throwing preparation disposes the document and still surfaces the same exception.